Many source files carry stale using directives for namespaces they no longer use, and some point at GARDENOR-prefixed namespaces that have since moved to plain Shared or Database roots. We want the unused imports gone and the moved ones corrected. That way the files build cleanly without warnings or broken references, and readers can see each file's real dependencies.

In this Creo UI file the header imports GARDENOR.Core.DApp.Generic, its Aux sub-namespace, Shared.DApp.Events, Generic.Aux, Generic.Infra, Interfaces, DB.Model.Creo and Shared.Helper. The code below probably references none of them. The namespace reorganisation seems to have left these lines behind, and in other files some of them now point at the wrong root, for example GARDENOR.Shared.License where Shared.License is meant. I will drop the unused lines here and keep the ones the file still needs: Core.DApp.Creo, the ViewModel namespaces, DB.DTO, DB.Model, PostSharp.Patterns.Model, and the Shared and ELROTRA enums.

This has to be done across the other affected files too. Where a type really moved, I retarget the import instead of deleting it. Extension methods and attribute types are easy to miss because nothing in the file names their namespace, so I check each removal against the compiler rather than by eye. The build itself is the test: the solution should compile with no missing-type errors and no new unused-using warnings.